Several test fixtures each boot to the cover page, run some setup, tap start, wait, then tap an NPC and wait again. Each fixture copies this same sequence. It should live in one shared place, so that the clinic tests and the other styling tests stay in step when the boot flow changes.

Right now EnterClinic calls Play.BootToCoverPage and completes the Dressup FTUE step. It owns "doctor" if bought is set, taps CoverPage_Start, runs the host for 6 seconds, taps ClinicNPC and runs another 6 seconds. The makeup/hair, dressup and cover-shoot fixtures repeat the same boot-and-tap steps, and MapTests keeps a private BootToMap. The fix is to add BootToMap and EnterFromMap to Play. Both take an optional setUp callback, because the setup has to run on the cover page after boot and before the start tap. Passing a callback keeps that ordering.

In EnterClinic, the FTUE step and the billing ownership move into the callback. The signal listener for m_Steps stays after entry, and it is still added only when bought is true. The timings move unchanged into the helper. The existing clinic tests should pass as they are, both bought and not bought. That confirms ownership is still set before ClinicNPC is tapped.